Several test doc comments open with a numbered label such as "Job 32:", "Job 12:" or "Job 33:". These numbers point to an outside list that readers of the tests don't have, so they add noise and can go stale. Each summary should start directly with the behaviour it describes, while the rest of the description stays as it is.

The XML summaries on these test methods, including the Fertility tile test, AdvancedFieldDetailsOpen and the Crop protection tile test, each start with a "Job N:" prefix before the real description. The number means nothing inside the test file. It ties the comment to some external numbering that a maintainer can't check here, and if that numbering changes or is dropped, the comments become misleading. I'll delete only the prefix and capitalise the word after it, so "the Fertility tile's job" becomes "The Fertility tile's job". The remaining wording, including the rates, the products and the expected saved records, stays exactly as written.

I'm not renaming the tests or putting the numbers into trait attributes. Nothing in the code refers to these numbers, and turning them into metadata would keep alive the coupling I'm trying to remove. Other summaries in this file and in other test files probably use the same prefix, so I should search the project for "Job " at the start of summaries and handle them all the same way. This touches comments only, so no test behaviour changes and no new test is needed. A clean build and an unchanged test run are enough to confirm it.